In the rename handler of the xShredder form, the flag that records whether the typed name contains a forbidden file-name character is called `isChanged`. Nothing here tracks a change; the flag marks an invalid name. The misleading name makes the validation hard to follow. The flag should be named for what it means, with behaviour left exactly as it is.

The handler checks `textBox1.Text` for backslash, slash, colon, question mark, the angle brackets, the pipe, the asterisk and the double quote. Any hit sets a Boolean. When that Boolean is true, the handler shows message 47 from `Lng.Load_Language` in an error box and then resets the text. The Boolean is called `isChanged`, but it never records that the text changed. It only records that the text holds a character a file name cannot have. Inside a TextChanged-style handler, and next to a comment about Text raising TextChanged again, "changed" is easy to misread as "the text was edited". That confusion is the whole problem.

I am renaming the local to `isInvalid` everywhere it appears: the declaration, each assignment and the final `if`. I am not merging the checks into one `IndexOfAny` call, even though the repeated `Contains` blocks invite it. That would be a behaviour-level rewrite, and this is meant as a pure rename. The variable is local, so no other code is affected. A test should confirm that each forbidden character still triggers the error message and that a clean name still does not.